XmlDataSetGenerator writes DateTime values in the current thread culture. On a machine set to a culture like Thai, the year comes out in the local calendar, so the XML carries the wrong date. The timestamp should read the same under every culture. A test should cover this.

When the generator sees a DateTime property, it formats it with the pattern "yyyy-MM-ddTHH:mm:ss.fff" and then cuts the result to 23 characters. It passes no culture to that call, so ToString uses Thread.CurrentThread.CurrentCulture. The pattern fixes the layout but not the calendar. Under th-TH the Thai Buddhist calendar shifts the year, so the same instant gives different XML on differently configured hosts. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which means importing System.Globalization in the generator. The later trim to 23 characters can stay as it is.

In the existing test for the generator, I want to set the thread culture to th-TH and assert that Generate(hosts) still contains <Seen>2020-01-02T03:04:05.678</Seen>. I need to restore the old culture in a finally block so the change does not leak into other tests on the same thread.